The loaded mod's name is drawn in the wrong place: it drifts further from the map's edge the taller the map is, when it should sit a fixed distance past it. Also, research factors are not set up during initialization alongside artillery and goodies.

DrawModName computes its y coordinate as height * (Constants.TILESIZE + 3.5f). With height probably the map height in tiles, that is the map's edge plus an extra 3.5 world units for every row. The label therefore slides further out as maps get taller, instead of sitting a constant distance past the map. The x value, Constants.TILESIZE * -3, is already expressed in tiles. The intended y is clearly 3.5 tiles beyond the map height, so I move the parenthesis to Constants.TILESIZE * (height + 3.5f). I leave the font, colour, alignment and scale as they are. A test should pin down the world y passed to GetCoordsFromWorld for a couple of map heights and check that the gap between map edge and label stays 3.5 tiles.

Separately, the init sequence calls InitializeGeo, PopulateArtillery and PopulateGoodies but never fills in the research factors. I add a PopulateResearchFactors call right after PopulateGoodies so it runs in the same place. I still need to check what that method reads and whether anything earlier in init relies on those factors before this point.